When a call record is deleted from the middle of the device's call log, the next call is written to the wrong slot. For example, if records 0, 1 and 2 exist and record 1 is deleted, the new call lands on record 2 and overwrites the existing entry there. The free record 1 stays unused. Instead, a new call should go into the first free log slot, and every existing record should stay untouched.

SetLog writes a new record (status 0) at the index returned by GetLogIndex. Today that method counts the LogInfos entries whose TelNumber is not all padding once decoded and trimmed of NUL characters, and it treats that count as the next index. This only works while the used entries are packed at the front. With records 0 and 2 in use, the count is 2, so the new call overwrites record 2 while slot 1 stays empty. The real cause is that a count of used entries is not the same as the position of a free one.

I'll make GetLogIndex return the smallest LogNo among entries whose number is all padding. If no entry is free, it returns LogInfos.Length, matching what the old count gave for a full, packed log. I use LogNo rather than the array position because SetLog assigns it straight to logInfo.LogNo. The return stays 0 when disconnected or when LogInfos is null, and the status-nonzero path that closes the open start record is left alone. The doc comments on SetLog and GetLogIndex need updating to say "first free" instead of "next after the used ones". A test should clear the log, write records 0 to 2, delete record 1, place and hang up a call from the telephone view, then reread the list. It should check that record 1 now holds the new number and record 2 keeps its old one.